The allocator and lifetime helpers in Module1 call their workers through short, opaque names such as ize, izf, gln, gnl, jae, jac, gfb, gqe and gvy. Reading any construct, copy, destroy or release wrapper tells you nothing about what it actually does without chasing each callee, and similar operations on different element types go by unrelated names. I want these call sites, and the helpers they call, to use descriptive names that say what each operation does. Similar operations should share a name across element types. Behaviour must not change at all.

Right now the wrappers in Module1 are readable at the top level: ConstructPositionGuarded4, CopyShells, DestroyGeoPipe, ReleaseHandle. The calls inside them are not. Position construction goes to izf, with either one or two arguments. Shell copy-construction goes to ize. Uninitialized range copies go to a different name for each element type and iterator kind: gnl, gno, gnr, gon, got and gpd. Destruction goes to jae, jac and gfb. The many ReleaseHandle overloads each call their own name (gvy, gwb, gws, gxb, gxk, gxv, gyf, gyo, gyx), even though they all do the same thing to a different record type. Nobody can review the guarded-construction logic, where the constructed flag is set only after the call returns, without knowing what the callee is.

The problem is naming, not logic. So I am renaming the callees and leaving the bodies of these wrappers alone. The position constructor becomes ConstructPosition and the shell copy constructor becomes CopyConstructShell. The destructors become DestructPosition, DestructShell and DestructPositionVector. The GUID and stream helpers become ConstructGuid and DestructStream, the block saver's becomes DestructBlockSaver, and the swap becomes Swap. For the families the code already treats as parallel, I'm folding them into overload sets: UninitializedCopy for every range copy, UninitializedDefaultFill for the fill, and DestructHandle for every handle type.

I could instead give each copy or handle helper a type-suffixed name, which would mirror the current one-name-per-type layout. But the existing wrappers already rely on C# overloading: ReleaseHandle and CopyPositions are each overloaded by parameter type. Extending the same convention to their callees keeps the style consistent. It also keeps the names short enough to scan.

Overloading brings edge cases I need to check. The pointer-based UninitializedCopy calls pass a literal null as one argument. That is fine only because each overload's first parameter type differs: CLBIMPosition*, CLBIMShell* and SLBLGLbgGeoPipe*. I need to confirm that no two overloads share leading types and differ only in that pointer slot, or the call becomes ambiguous. The iterator-based copies take std.Block8Part11, Block8Part26 and Block8Part02 with no null, so they resolve on the iterator type. DestructHandle overloads differ by record pointer type, which should be unambiguous. ConstructPosition must keep both the one-argument and two-argument forms, since both are used.

The GeoPipe destroy path casts to std.NativeRecord08* before calling what I'm naming DestructPositionVector. That name is probably accurate, because the pipe's teardown appears to be the vector teardown of its leading member, but I should check the definition before settling on it. Swap is generic enough that it may collide with another Swap in the partial class, which also needs a look.

Beyond this file, the definitions of every renamed helper must change, and so must any other callers in the project. The compiler will catch any that are missed. Tests should pin down that nothing changes behaviourally. For ReleasePosition, ReleaseGeoPipe, ReleaseBlockSaver and ReleaseStream, flags with bit 0 set should still free the object, and other values should only destruct it. The guarded constructors should still mark the slot constructed when _Ptr is null. The copy helpers should still return the end of the destination range. A build that resolves every overload without ambiguity is the first check.